Some doc comments in the output status code sit on the wrong members. The note about how the txt methods map status bytes sits on valEncrypted. The note that zero means Auto sits on valColorSpace_RGB444, which has the value 1. In ActualOutputStatus, the note that zero prints "ERROR" sits on valAudSample_48k. IntelliSense shows these struct-wide facts as if they described single constants, which misleads readers. They should be documented on the structs they describe.

In OutputStatus, two XML doc blocks are placed in the middle of the constant declarations. One says each txt method maps a raw byte to text and returns "ERROR" for unknown values, and it is attached to valEncrypted. The other says zero means Auto for every setting, and it is attached to valColorSpace_RGB444, which is 1 rather than 0, so it reads as wrong. ActualOutputStatus has the same problem: its note that the struct has no Auto code, so a zero byte prints "ERROR", is attached to valAudSample_48k. An XML summary binds to the next member, so these notes describe the wrong thing. That is probably why they read as misplaced.

The fix I want is to merge each note into the existing summary of its struct, after the current lines. I considered moving the zero-means-Auto note onto valColorSpace_Auto, but the note claims something about every setting, so it belongs on the struct and not on one constant. The constants themselves and their values stay untouched, so nothing changes at runtime and no test is needed beyond a build. A similar misplaced summary around printToConsole and logPath in the logging code gets moved onto logPath, the member it describes.